Glow discs need to render as complete circles. A notch at the rim, from missing rim triangles, is easy to miss by eye and could slip back in unnoticed. A regression test should lock in the full triangle layout of a glow disc.

A glow, as I understand its builder, is a fan from a centre vertex to 12 inner vertices, then a band out to 12 rim vertices. That makes 12 fan triangles, 12 inner-to-rim triangles and 12 rim-to-rim triangles, 36 in all. If the ring's wrap-around triangle or some of the rim triangles are left out, the disc shows notches. No existing test counts these triangles, so I want one that does, without changing the drawing code.

The test calls Glyphs.Glow at a point in front of the camera, runs the session for one short step, and reads the private "alp" mesh buffer from Glyphs.Runner. The point gets an odd fractional offset so that IndexOf finds this glow's centre and no other vertex. I assume the 24 ring vertices follow the centre in one block; that is probably true but still needs a look in Glow. Any other mesh in the buffer uses different vertex indices, so counting the triangle indices that fall in c0..c0+24 and expecting 36×3 pins the exact count. That catches both missing rim triangles and extra ones.